The shared colour-scheme interface demands more members than its callers use, so every implementing class must wire up colour-scheme methods through it. We want the interface trimmed to what callers need, and CubeObjectsSource's colour-scheme methods kept as ordinary public methods that behave exactly as before.

CubeObjectsSource has two AdjustColorSchema overloads, and both bind to Common.IColorSchema.AdjustColorSchema. The parameterless one casts Me.ColorSchema to an Integer. The other casts the ColorSchemaEnum argument it is given, and its doc comment says it only sets colours and does not store the scheme. Other classes are losing the same kind of binding for AdjustColorSchema, Owner, ParseString, the header and quadrant colour properties, and some IImageList members. So AdjustColorSchema is probably leaving the interface, and a leftover Implements clause would no longer compile.

I'm dropping only the Implements clauses and keeping both overloads Public with the same signatures. Code that calls them directly through the class keeps working. Any caller that reaches them through an IColorSchema reference still needs a look, and so does whether the class still declares Implements IColorSchema for its remaining members. The method bodies don't change. A test should check that both overloads still apply the mapping, that Custom gets Gray's colours, and that a scheme with no case leaves the current colours unchanged.